This action class has fallen out of step with the model types it uses. Its async-by-definition check names a BooleanWithInheritance value that probably no longer matches the enum. The class also fails to declare IAction even though it implements one of its members. The class should build again, and an action explicitly set to async should count as async by definition.

Right now IAsyncAction.IsAsyncByDefinition compares IsAsyncOverride against BooleanWithInheritance.On. The enum's explicit "true" member is probably Yes, next to values such as UnspecifiedInheritsConfiguration, which another flow class already switches on. I only need to point the comparison at that member. I don't want a full switch that resolves inheritance here, because the doc comment says only an explicit value counts and every other override must give false. Unspecified or inherited settings stay false on purpose. The comment still says "On", so I should check whether it needs rewording to match.

The class also implements IAction.LocalVariables explicitly, which only compiles if IAction is in its interface list. So I add IAction next to IObjectWithCustomToolOrder. The BridaNia.Serialization using looks unused in this file, so I drop it, as in the sibling files. A test should check that an override of Yes gives true, that every other value gives false, and that a cast to IAction exposes LocalVariables.